The UI tests build a new group the same way, reading the signal, selecting it, and creating the group as Btn_CreatGroup does, but each test file has its own copy of those steps. Several test classes now need it, and the copies can drift apart. I want one shared way for tests to create a group so the flow is defined in one place.

Right now NewGroup in CTTradingJobsTests does the whole group-creation flow inline. It builds the strategy name as groupName plus "策略(TXF)", feeds a TXF signal line to SetAddSignal, selects it with SetDateTableAction, checks Btn_CreatGroup, sets TB_CreateSingleGroupName, and calls Add_GroupData. After that it sets the contract month and code on the dt_Group_Signal row. SettingsDataTests has its own private AddGroup that does the same steps, building the signal with an interpolated string. These are two copies of one procedure.

I'll move the creation steps into a Friend Shared AddGroup on CTTradingUi. That helper class already holds Run, Click and Field, so this is where shared form helpers go. NewGroup will keep its contract and account-card setup and call the shared helper only for creation. SettingsDataTests will drop its private copy and call CTTradingUi.AddGroup. The signal line and the names the tests use do not change, so the tests in both classes should behave as before.